Jumping from the ground allows a third jump, but it should allow only the jump and one double jump. The section image shown by the black screen trigger also never zooms in. Both bugs are being fixed, and the level tests should catch either one coming back.

Today a ground jump sets _doubleJump and leaves _coyoteTime at 0.3. While the player is still rising near the ground, IsGrounded() also keeps refreshing coyote time, so a third press can still fire. In ShowSectionImageCoroutine, the manager scales its own transform instead of sectionImage, so the image stays at scale 1. I am fixing both in the game code, and the tests need to pin the behaviour down. For the jump, I land the player after a long wait. Then I press W, wait a frame, and press W again, and the vertical velocity should be exactly 30. One frame later, a third press must not reset it, so the velocity must be below 30. I check velocity rather than the private flags because velocity is what the player actually sees.

For the image, I hold its transform and split the old 600-frame wait into 60 and 540. That keeps the finish timing the same. After the first 60 frames, the scale x should sit between 1.05 and 1.5. A range avoids tying the test to frame length. If the image is missing, the Find now fails with a null reference, which is acceptable.